Calendar notes settings on this model do not round-trip. Both the read and write paths pass all-zero placeholder values to StringOperationHelper's encrypt and decrypt calls, not the values the helper accepts. The same placeholders appear across the project. They need the real values so stored settings, passwords and the database path can be saved and read back.

Today the generic getter returns null on the early branch. Otherwise it decrypts CalenderNotesSettingsJSON with DecryptWithDefaultPublicKey and deserializes the XML into T. The setter, oddly named SetOpinionPollSettings<T>, serializes to indented XML, encrypts it and stores it in CalenderNotesSettingsJSON. Both pass new int[] { 0, 0, 0, 0, 0, 0 }. Those zeros were only ever placeholders, and StringOperationHelper expects a specific set of values. So this model's crypto calls, like the same calls in the opinion poll model, the settings model, the email and binder view models and the database path decryption, are not using what the helper accepts.

I will put the accepted array inline in both calls, keeping the getter and setter identical, the same as the other models. A shared constant would be tidier; BindersMyBindersVM already keeps one as a static field. But a cross-project refactor is a separate job, and I want the values to match everywhere in this pass. The null branch and the XML serialization stay as they are. Rows written earlier with the zero placeholders probably need a look, since they may not read back. A test should save a settings object through the setter, read it back through the getter and check that it comes out equal.